Several test methods in this test class start with a prefix such as J10_, J11_ and so on up to J20_, while the rest of the description reads as plain sentences. The prefixes carry no meaning for anyone reading the test runner output, and they make the names inconsistent with the other tests in the suite. Please drop these numeric prefixes so each test is named only by the behaviour it checks. No test body or assertion should change, and the tests should be found and run exactly as before.

The class holds xUnit [Fact] methods that drive a Player through scripted commands like "tap", "touch", "release", "wait" and "quit", then check the output. The names describe behaviour: the city opening with its map, resource bar and HUD buttons; a first win of level 3 opening no dialog because level 4 stays locked behind the roadblock at 001-001-003; a swipe to the previous level node; building and upgrading a factory; building monuments; roadblock, restaurant and trader actions; the show-me button; and a resolved identity reloading the city. Some of these names begin with a label, J10_ through J20_. The labels are unclear and add nothing a reader can act on.

Since the labels are the only problem, the fix is a plain rename: strip the J-number and underscore and keep the rest of each identifier exactly as it is. Two methods share J10_, so after stripping I have to confirm the results stay distinct. CityOpensWithMapResourceBarAndWorkingHudButtons and AFirstWinOpensNoLockedNextLevel are different, and the other names also stay unique.

I also considered keeping the ordering information some other way, for example with xUnit traits or a display name attribute. But nothing in these methods depends on execution order. Each one builds its own Player from a coin count and a Levels(...) setup and runs its own script. So the numbers were not doing any ordering work here, and preserving them would only move the noise somewhere else.

There is one edge case. If anything refers to these tests by their full name, such as a CI filter, a skip list or a --filter expression, the rename breaks it silently: the filter just matches nothing. I still need to search the project for the old prefixes. That includes the rest of the project, not only this test class. Comments such as the summary on the level 3 win test name no method, so they need no change.

Only the method identifiers change. The bodies, the Run arguments, the MAP constant concatenations and the Resource setups stay untouched, so the behaviour covered does not move.

Nothing new needs testing. The check is that the suite still compiles and the test runner discovers the same number of facts as before, now listed under the shorter names, with the same pass and fail results.